When the ending fades the screen and the music out, the sound effects, such as the crow's looping flap, keep playing at full volume right up to the scene change. That is jarring. They should fade out together with the music and then stop, and sounds played afterwards should start at normal volume.

SFXFiles keeps one AudioSource per sound name and tag in m_audioSources, but nothing lowers their volume when Grid.m_fadeOutTheSound is set. The music already fades on that flag over Grid.m_fadeDuration, and the effects ignore it. The simplest fix that matches the music is an Update on SFXFiles that does nothing while the flag is off. While it is on, each frame it subtracts Time.deltaTime / m_fadeDuration, clamped to 0..1, from every source's volume. Reading the existing flag and duration keeps both fades in lockstep. That seems better than adding a separate fade call that Ending would have to remember to make.

When every source has reached zero volume, I stop them all and clear the flag, so later fades and sounds are not affected. Silent sources are not left "playing." The test should check three things. Flap_loop's volume partway through the fade should be in the range 0.85 to 0.88. After the load of PoemOUTRO, no playing source should have volume at or below zero. Finally, PoemScreens_Click1 should play afterwards at volume 1, which relies on PlaySFX probably setting the volume again on each play.